The mouse calibration code clamps the computed right-edge spot coordinates to the top of the ushort range using a hard-coded 65535 literal. The clamp should express the type's real upper bound directly, so readers see the intent and the limit cannot drift from the cast target.

Right now spot_x2 and spot_y2 are doubles from Math.Ceiling of the scaled end_x and end_y. Each is compared against the literal 65535 and clamped to it before being cast to ushort into ds[i].right_X and right_Y. The behaviour is correct, but the magic number only makes sense alongside the comment above it, and it repeats a limit the cast target already defines. I'll replace the literal with ushort.MaxValue in both the comparison and the fallback value. That ties the clamp to the type being cast to, which reads better than adding a local constant or a helper. The value is the same, so behaviour should not change.

Only the upper clamp is in question here. The expressions don't guard against negative values, and I'm leaving that alone. A test should check that an input scaling past the range still comes out as 65535 and in-range values pass through unchanged.